The shape import modal no longer compiles after the NPD application and prospect models moved into the shared models namespace. The sublayer state check also uses an enum that has been replaced. The modal should compile against the current namespaces and still draw imported data only while the target sublayer has not been loaded yet.

Right now this file imports `Dorvorio.IO.NPD.Applications`, `Dorvorio.Models.NPD.Applications`, `Dorvorio.Models.NPD.Prospect`, `Dorvorio.IO.Shapes` and `Dorvorio.Shared.Models.Util`. Other parts of the codebase now point at `Dorvorio.Shared.Models.NPD.Applications` for `ApplicationArea`, `IApplicationAreaIo` and `ApplicationAreaIoJsonNet`. So the application types this modal uses probably live there now, and some of the old namespaces probably no longer exist. I will swap the application imports for the shared one and drop the imports the file no longer needs. `Dorvorio.IO.NPD.Prospects` and `Dorvorio.Shared.Models.NPD.Prospect` stay, because prospect IO still lives under IO. Before dropping `Dorvorio.IO.Shapes` and `Dorvorio.Shared.Models.Util`, I still need to check that nothing else in the file uses them.

In `LoadSuccessfulData`, the guard compares `TargetLayer.State.Value` with `SubLayerState.None`. I am replacing that with `LoadingState.NotLoaded`, which I take to be the equivalent "nothing drawn yet" value. The intent stays the same: call `LoadAndDrawData` only when the layer is non-null and untouched, so it never redraws a loading or loaded layer. The comment still speaks of "state None", so I should reword it. A test should check that the data draws once for a not-loaded layer and is skipped for any other state or a null layer.